The card management window still refers to enumeration members the card, card-system, data and GUI libraries it uses no longer define under those names. These include the application identifier, the quit prompt type, the card type codes, the card group kinds and the card system job and loyalty values. As a result the GUICard card window cannot be built or driven against those libraries. Every menu action needs to resolve to the libraries' current names with the same meaning: create, reload, group lists, Temposki authorisation, loyalty and the private card system menu. That lets the cash desk open it again and lets the plug-in tests exercise it.

The form's load routine sets its icon and title through `GPLApplication.ApplicationEnum.FICARD`. The close handler asks with `ETypeMessageBox.ETMBYesNo`. The create and reload menus pass `ECardType.EAction`, `ECLUB`, `ECMQ` and `ETempo`. The group list menus pass `ECardGroupType.ECTReal` or `ECTLogical`. The private card helpers store `ECardSystem.ECSCreate` as the group code, the loyalty path asks for `ECardSystem.ECSLoyalty`, and the private card system menu filters on `GDeclaration.EGroups.ECSGPrivate`. The libraries now expose these under other names, so I have to map each old member onto the one that means the same thing.

Most of the mapping is direct. `FICARD` becomes `GuiCard`. For the card types: action becomes `EGDCActionCard`, club becomes `EGDCLubCard`, CMQ becomes `EGDCCmq`, and Temposki becomes `EGDCSkiTimeCard`. For the group kinds, the "real" group menus map to `ECGTAllowed` and the "Inter" menus, which were logical groups, map to `ECGTForbidden`. That matches how the card group dialog picks its help topics: forbidden groups get the forbidden-lot page, and allowed groups get the per-type pages. The close prompt becomes `Quitter`. I keep the existing comparison against `MsgBoxResult.Yes`, so I still need to check that this prompt answers Yes/No and not OK/Cancel. The loyalty lookup becomes `ECSLoyaltyG7Barcode`. There may be more than one loyalty card system, so that choice is worth a second look.

The group code for private cards is the subtle part. The old code used two different enums for what is really one filter: `ECSCreate` in the create and reload helpers, and `EGroups.ECSGPrivate` for the card system menu list. I am switching all three to `ECardSystemJob.ECSJPrivateCard`. Create, reload and menu building then filter on the same job value instead of two constants that only had to agree numerically. The loyalty path still writes the literal 2 into `CardSystemGroupCode`, and I am leaving it. It should probably be checked against the new job enum, since it is a bare number and not a named value.

The Temposki authorisation menu cast the component to `GTempo.GGTEMPO` before calling `ShowAuthorization`. The GTempo plug-in now surfaces its types as things like `GTempo.GType` and `GTempo.GManagementModel`, and I do not want this form to depend on the concrete class name of whatever `GetCardComponent` returns for the ski-time card. So I call `ShowAuthorization` late-bound through `CObj`. An alternative would be to find the new class name and cast to it, but that reintroduces the same coupling that just broke. The cost is that a component lacking the method fails at run time instead of compile time, and the file must allow late binding, which I need to confirm in the project's Option Strict setting. The comment above it still describes the old cast and should be reworded.

The `ShowCardGroupList` calls keep the form's own `GDeclaration.ETypeCard` values such as `ECLUB`, `ETempo` and `ELoyalty`. Only the group-kind argument changes. The hobbies create and reload handlers are untouched here, and I should confirm their card type still exists. The card group dialog needs the same renames, and the connect dialog needs its component globals qualified through their default instances, which lines up with these calls already going through `UpgradeSupport`.

Tests should pin down three things. Each create and reload menu passes the intended card type. The plain and "Inter" group menus open allowed and forbidden lists respectively. The Temposki authorisation menu reaches `ShowAuthorization` on the component returned for `EGDCSkiTimeCard` without a cast failure. The new GTempo fixture opens the model list by `ETypeCard.ETempo` and finds models by `EGDCSkiTimeCard`, so extending it there is natural.